Saving and loading projects has several faults. A write that fails, for example into a missing folder or a read-only location, is either silently ignored or throws. "Save as" still switches to the new file name and adds it to the recent list even when nothing was written. Opening a file that is not valid XML crashes instead of reporting an error. Tables whose tag happens to contain another calculation's name, such as "StaticMixer1" on a VesselDesign table, are read as the wrong calculation. Each of these should fail cleanly or resolve correctly.

The loop that maps a table name to a CalcType tests each enum name with IndexOf, in declaration order. Any enum name found anywhere in the string wins, including inside the user's tag, so "StaticMixer1" with calc "VesselDesign" resolves to StaticMixer. Only the text after _Delimiter names the calculation. I compare that suffix for equality with c.ToString() instead. When the delimiter is missing, IndexOf gives -1, so the whole name is compared. That seems a reasonable fallback.

SaveData catches only IOException and returns false quietly. A read-only or protected location raises UnauthorizedAccessException, which escapes. A missing folder should fall under IOException as a DirectoryNotFoundException, but nothing tells the user about it. I catch both exception types with a filter and show the FailedToSave message with the exception text. The save-as path ignores the SaveData result and then sets ProjectIO.fileName and inserts into Shared.RecentFiles. It should return false and leave both unchanged when the write fails. Callers of the save-as routine probably already handle false, but that needs a look. On the load side, a file that exists but is not XML throws XmlException, which the IOException-only catch misses. I add it to the same filtered catch so the user gets the FailedToLoad box and an empty report.

The zip routine returns -1 from its catch but never disposes zipFile, so the handle can stay open after a failure. I dispose it in a finally block. I still need to check that zipFile is assigned before the try, so Dispose cannot hit null.

Tests should cover three things. Loading a ".dalnomex" file containing plain text shows a dialog and returns "". SaveProject into a nonexistent folder shows a dialog rather than throwing. A tag that contains another calculation's name still yields the calculation after the delimiter.